The background-resolution picker divides a resolution entry's `h` by its `w` and wraps each side in an explicit float cast. The casts add clutter without changing meaning. The aspect math should read plainly while giving exactly the same values and choices as today.

Today the picker computes aspect as height over width in three places: the first-pass `curAspect`, `bestResAspect`, and the second-pass `curAspect` used for the 0.1 similarity window. Each one casts `res.h` and `res.w` (or `bestRes.h` and `bestRes.w`) to float before dividing. Other scripts are getting the same treatment: redundant `(bool)` casts on Unity objects are being dropped in favour of the implicit conversion. I want this file to match that style rather than keep the noise.

The one real risk is the type of `h` and `w`. Dropping the casts only preserves behaviour if those fields are already floats. If they are ints, the division becomes integer division, and the comment's example of 1920 over 1080 giving about 1.778 would collapse to 1. So before touching anything I need to check the resolution entry's field types. If they turn out to be ints, the casts must stay or the fields must change. A test should pin down that 1920 over 1080 still gives about 1.778, that on a tie the earliest entry still wins, and that the second pass still filters by the 0.1 aspect window.